The main window has no header bar. There is no place to pick the current patient, switch device class, open settings, reach the cockpit or medication pages, or start a USB transfer. After startup, the patient list in the header also needs to show the current users.

Right now the MainWindow constructor initializes its components, hooks Loaded and Closing, and registers bdrMainPageNavigation in App.MainPageNavigationBorder. It never builds the header control, so none of its patient combo, device, settings, cockpit, medication or USB handlers reach the screen. I create a ucHeader in the constructor, keep it in App.ucHeader the same way the navigation border is kept, and add it to MainWindowMenuControlGrid. Keeping it on App lets other pages refresh the header without walking the visual tree. I don't build a new header per page, because that would lose the selection and cost a rebuild each time.

The header also has to be filled. In the startup path, the missing-information dialog (when there is one) comes before ucHomePage is built, and I call FillPatientCombo and then CheckForUsers right before that. That way the combo reflects any edits made in the dialog. The combo's SelectionChanged probably fires during the fill. The handler already ignores SelectedIndex -1, but whether ValidateAndChangeUser behaves well on the first selection still needs a look. A test should confirm that the header appears once, lists the patients after startup, and is still present after navigating to the home page.